Winning a level can hit an exception in GamePlayUIController's level-won handling. It logs `go.name`, but `go` is only assigned in MyGameOver, so it may be null on a win. The win flow should finish cleanly, and the race test should catch any regression.

The level-won code in GamePlayUIController ends with `Debug.Log(go.name)`. The comment above it admits that `go` is assigned only in MyGameOver. That method probably hasn't run when the player wins without ever losing. In that case, dereferencing `go` throws at the end of the won sequence. Earlier setup still happens, such as hiding the NextLevelButton and fading it back in. I'll guard the log with a null check. It's only a diagnostic, and skipping it when there is no game-over object loses nothing. I prefer that to assigning `go` elsewhere, which would change what the field means. The old comment goes, because the check now covers that case.

In RaceTests, the Level_02 win test calls `race.Hit` twice and runs the engine for 0.2s. I'll wrap those calls in `Host.Log` and assert the captured log doesn't contain "Exception". The existing assertions on the gameWonSound one-shot and the getGameProgress calls stay as they are. This checks that the win finishes without throwing, not just that its outputs appear.